Every user-visible message, file-format keyword and text fragment in the structural SAP export code is fetched by calling `alz.tdd(id)`. That name says nothing about what it does. Anyone reading the frame, link or cable code, or the section and catalogue code, cannot tell these are string-table lookups without tracing the call. I want every such lookup across the project to go through a clearly named string-resource accessor. The same numeric ids must return exactly the same strings, so exported text, parsing and messages stay byte-for-byte identical.

Right now `SAPFrame` and its sibling link class build everything from integer-keyed lookups through `alz.tdd`. That includes the static `mNoModify`/`mCenter`/`mMiddle` fields, the prefix checks in the property parser, every `ToString`/`ConnectivityString`/`LocalAxesString`/`SectionAssignString` fragment, and every `valleBex.printMessage` error text. The same pattern appears in the section-properties code, the cable class and `StructCatalogueCollection`. The mechanism works, but the call site says nothing about intent. A reader has to go find `alz` to learn it is a string table, and the unclear name makes search and review harder.

My plan is a purely mechanical rename of the call. Every `alz.tdd(n)` becomes `StringResources.Get(n)` with the integer id untouched. I considered adding a local helper or per-file constants for the repeated ids, such as 190408, which is passed to `SetLocalAxesAdvanced`, `SetInsertionPoint` and `SetCurved`, or 190197 for the section fragment. That would mix a readability rename with restructuring across many files and make review harder. Keeping a one-to-one substitution lets a reviewer check each site by eye: the id in the old call equals the id in the new one.

Behaviour has to be identical, and several places depend on that exactly. The parser checks prefixes with `StartsWith(..., true, CurrentCulture)`. It then slices with hard-coded `Substring(7)`, `Substring(9)` and `Substring(6)`, so the returned keywords must have the same lengths they have today. `ToString` writes text that the same class later parses, so every separator fragment must match. The `Replace` pair 190146/190174 used when recording `sLastSectionName` must also stay the same, or the cached section name would diverge from what was written. Nothing about the static `sLastSectionId`/`sLastSectionName` caching changes. It stays shared across frames exactly as before.

Static initialisation is one edge case. `mNoModify`, `mCenter` and `mMiddle` are initialised in a static field initialiser. So the new accessor has to be usable during `SAPFrame`'s type initialisation, with no dependency on anything set up later. The catalogue code qualifies calls as `global::alz.tdd`, so the replacement must resolve as `global::StringResources.Get` too. That means it has to live in the global namespace rather than under `ZenviNia`, which is probably where it should sit anyway so the unqualified calls in the `ZenviNia.Structure.*` namespaces also resolve.

Beyond this file, the same substitution has to cover the section-properties code, the cable class, the catalogue loader and every other file that calls `alz.tdd`. A partial rename would leave two spellings of one concept. After the sweep I'll search for any remaining `alz.tdd` references. Whether `alz` itself can then go, or should forward to the new accessor for anything outside the project, still needs a look.

For tests, I'd pin down equality. For a spread of ids used here (188921, 189849, 189792, 190408, 188052, 371905), the new accessor returns exactly what the old lookup returned. I'd also add a round trip: build a `SAPFrame`, call `ToString`, and feed the split text back through the property parser. The id, end points, section and rotation should come back the same, which exercises the prefix checks and substring offsets together. A check that the three static strings are non-null after type load would cover the initialisation-order concern.